In the Due List, pressing WhatsApp for a full batch before the required wait since the last batch has passed shows the "You Can Send Message After … Minutes" warning. Nothing is sent, yet a party is stamped with the current time, so the wait starts over. A held-back batch should leave the wait untouched.

Today, when the interval check finds the wait since the company's last WhatsApp batch hasn't passed, it shows the "You Can Send Message After" box, and execution then falls through. The later block runs whether or not the send branch ran, as its comment says. That block fires when multiMsg.Count is at or above GV.WhatsappMaximumMsgLimitInDueList, creates a Customer object and stores the current time as the company's last WhatsApp time. So a blocked full batch is never sent but restarts the wait. The simplest fix is to return right after the warning. The blocked path is then unsent and unstamped, and the comment needs updating to match. I could guard the stamping block with a flag instead, but an early return is clearer. I still need to check that nothing after the stamp must run on this path.

A test should cover this case. Set up one party whose LastWhatsappDate is a minute ago and one with none, and set the limit to 1. After calling btnWhatsapp_Click, assert that the warning was shown and that the other party's LastWhatsappDate is still null.